The enemy-placement test for job 28 repeats the same three steps four times: move the player to a z position, wait 6, count the enemies. The repetition buries what the test actually checks. It should read as plain expectations about how many enemies exist after waiting at a given spot, and keep its current behaviour.

Job28_EnemiesArePlacedWhereThePlayersTriggersAllowIt starts play and then runs the same routine four times. Each time it calls Play.Put(0, z) with z set to 20, 80, 47 and then 50. It follows with Play.Do("wait 6"), counts Object.FindObjectsOfType<Enemy>(), and expects either exactly 2 or more than 2. The second half restarts play with StoryNumber set to 7, puts the player at 44 first, and then repeats the routine. None of this is broken. It is just noisy, and a reader has to compare four nearly identical blocks to find the z values and the expected counts.

I'll pull the routine into a small static helper that takes a z value, puts the player at (0, z), waits 6 and returns the enemy count. Each check then becomes a one-line assert. The helper returns a count rather than asserting, because two checks expect equality and two expect greater-than. The lone Play.Put(0, 44) stays as it is, since nothing is counted there. The order of puts and waits must stay the same so the test behaves exactly as before, and no other file needs to change.